The summary comments on BWX and its sibling helpers still point readers to CFV.cs and CFV.ShapeUpdate.cs. The shape code they describe is now found as SingleShapeBusiness.cs and SingleShapeBusiness.ShapeUpdate.cs. The comments should name those files so readers can follow them to the callers.

The summary on BWX says that BWX.J(line) returns the line's SubTableItemShapeLineCollection. It names two callers. CFV.cs checks whether a line has child lines and walks them with LME. CFV.ShapeUpdate.cs walks sub lines to work out their stitch counts. The shape logic probably now lives in SingleShapeBusiness.cs and SingleShapeBusiness.ShapeUpdate.cs, so a reader who searches for CFV finds nothing. I will replace only the file names and leave the described behaviour and the member mapping as they are.

The same stale reference appears in many sibling summaries, including LME, XRN, PKN, FHZ, EAX, NNS, XNS, FAX, CRE, VDS, LDS, WCF, UXS, GXS, NUE, PUE and XUE. All of them need the same swap so the wording stays consistent. Afterwards I should search the project for any remaining "CFV." text in comments. Nothing here changes behaviour, so no test applies. A build is enough to confirm the comments still parse.